Error codes in this flow are bare numbers: 12288 for a device that does not respond, 16384 for an ECC failure on the raw ISP header page, and 20481 for a rejected ISP header or an ECC failure on the ink-ext page. The same numbers also appear in comparisons and in the XML comments. Someone reading or changing the code has to remember what each number means, and a mistyped value would compile without any warning. The codes should be referred to by name, with the reported values unchanged, so the intent is clear and the codes stay consistent with the other files.

Right now this file assigns errCode from literal integers. Every failed GalnotoIO call that signals a silent device (SetRWConfig, ReadPageDataWoFFBug, CommonFlow_ReadNFStatus, SelectPhysicalCE, CommonFlow_NFInit, MP_LoadISPHeader, SortingFlow_HighLvlLoadIspHeader, HighLvlFlow_ReadISPHeader, and the four HighLvlFlow_LoadBBTInFW calls) sets 12288. An ECC error in HLF_ReadISPHeader sets 16384. A bad signature check or a failed load status sets 20481, and so does an ECC error on the ink-ext page. The literals are also used in two comparisons that control the flow. CloseLED_ERRStatus skips the ink-die and LED steps when errCode equals 12288. HLF_ScanInkDieExtPage goes on to the next boot-block copy only when errCode equals 20481.

This causes no bug today. The issue is that the meaning is carried only by the log strings next to each assignment and by the doc comments. The sibling files are moving to CommonSetting.ERRCode names such as DEVICE_NOT_RESPONSE, LOAD_ISP_HEADER_FAIL, LOAD_ISP_CODE_FAIL, READ_ECC_FAIL, PRELOAD_SOURCE_FAIL and BAD_BLK_OVER_TH, so this file should use the same names. I will use the existing named constants instead of adding local consts in this class. Local consts would only create a second place where the mapping could drift. Each value has to stay the same, so I must match every literal to the right name and not go by what the failure seems to mean.

The mapping needs care in two places. The ECC failure in HLF_ReadISPHeader is 16384, and the name for that value appears to be WRITE_ISP_FAIL, not READ_ECC_FAIL. The other file uses READ_ECC_FAIL for 16386, a different number. So I map 16384 to WRITE_ISP_FAIL even though the name reads oddly for a read path, because changing the number would change what the caller sees. I still need to confirm in CommonSetting that WRITE_ISP_FAIL really is 16384. The same goes for DEVICE_NOT_RESPONSE being 12288 and LOAD_ISP_HEADER_FAIL being 20481. The ink-ext ECC path reuses 20481, and HLF_ScanInkDieExtPage depends on that reuse, so both sides have to use the same name, LOAD_ISP_HEADER_FAIL. If they used different names, the scan would stop after the first bad copy.

errCode is compared with !=, so its type has to match the constants. If ERRCode is an enum instead of a class of integer constants, the comparisons and assignments might need casts. I will check how errCode is declared before I rely on the plain assignment that the other files use.

The doc comments quote the numbers as well: 12288 in CloseLED_ERRStatus, 16384 in HLF_ReadISPHeader, 20481 in HLF_GetFWParaFromISPHeader_1103 and HLF_ScanInkDieExtPage, and the inline comment in the ink-ext reader. I will rewrite these with the names too, otherwise the comments will name codes that the code no longer spells out. The other literals elsewhere in the project, such as 32768 for cancellation, are being handled in those files.

Since behaviour should not change, a test should pin down the numbers. A silent device should still report 12288. An ECC error on the ISP header page should report 16384, and a bad header signature should report 20481. HLF_ScanInkDieExtPage should still skip a copy that fails ECC and stop on a no-response failure. CloseLED_ERRStatus should still skip its steps only for the no-response code. A check that compares each constant with its old literal would catch a wrong mapping directly.